The stage unit's attach-with-local-position overloads carry their own copy of the attach logic: they parent the child under the root, then write localPosition and localRotation themselves. Every other attach and detach method on the unit just forwards to the root. This duplicate placement logic can drift from the root's own behaviour. The unit should keep the same public overloads but place children exactly as the root does.

Right now the four AttachChild overloads that take a local position, with or without a rotation, build their own chain. The TransformObject versions null-check and unwrap to child.transform. The position-only versions default the rotation to Quaternion.identity. The last one calls _root.AttachChild(child) and then sets child.localPosition and child.localRotation directly. The simpler neighbours, DetachChild for both TransformObject and Transform, are one-line forwards to _root. So this block is the odd one out and holds a second copy of the placement rules.

I'll make each overload a one-line forward to _root.AttachChild with the same arguments, matching the surrounding style. This relies on the root type already offering these four signatures with equivalent semantics. I still need to check that it does, including the null-child guard and the identity-rotation default, because those checks now live only there. No other file has to change, since the unit's public signatures stay the same. A test should attach a child with a position only and with a position and rotation, then assert its parent, localPosition and localRotation (identity in the first case). It should also assert that passing null for either child type does not throw.